Today a scene can get a kept main role, one that wears its remembered dress and has it recorded again when it changes, only by asking for every configured role at once through GetRoles. That call also leaves each role it makes inactive. A scene such as Dressup that wants just one bear, or wants it active and under a name of its own choosing, cannot get that. Main roles should be obtainable one at a time, by id and chosen name, without breaking the existing GetRoles behaviour.

Right now GetRoles loops over the config roles. For each id that GetRole does not find, it calls CreateEntity with the id as both id and name under RoleParent, deactivates the role, puts on the items from GetDressRecord, and hooks Dress.Changed so m_DressRecords stays current. It then adds the role to m_MainRoles. All of that is inline, so nothing else can make a single main role that stays linked to the kept dress. I'll pull it into a public GetOrCreateMainRole(roleId, roleName). It returns the live role if GetRole finds one, and otherwise creates, dresses, hooks and registers a new one. GetRoles then calls it with roleId for both arguments and still does SetActive(false) itself. The new method leaves the role active, which is what a single-role caller most likely wants.

I could copy the creation code into each scene manager instead, but then the dress hookup would be duplicated and would drift between copies. The lookup-first order matters too: if a caller asks for a role that GetRoles has already made, it gets that same instance back rather than a second, unregistered copy. Since the Changed handler can capture roleId directly, the local copy of the id is no longer needed. Tests should check three things: a dress change on a role from either path lands in the record and comes back in the next scene, repeated calls return the same object, and GetRoles still hands back inactive roles. I'll also update the class summary so it names the new entry point.